The shelf-toy test that covers a squeaky toy resting on the closed window pane only checks the excited dog. When the toy is tapped there, it should only be reset, and the dog should not be sent to fetch it. The test does not confirm this for a dog that is happy or angry, and those moods may go through different tap-handling paths. I want the same assertion to cover all three moods: excited, happy and angry. That way a regression that sends the dog at the glass in any of these moods is caught.

Today the window-pane part of the test runs once. It puts the dog in a tired mood and opens the shelf. It drags shelf item 15 off and sets the mood to full happiness, then asserts the emotion is excited. Next it places the toy on the sill against the closed sash, at -1.6, 1.1, 2.34, and checks WindowPaneCheck. It taps the toy and asserts that game.currentActivity is null. Only the excited branch of the tap response is exercised. Happy and angry dogs probably reach the tap through other branches, which could start an activity on a toy stuck in the pane.

The approach I am taking is to wrap the whole scenario in a loop over tuples of happy value, angry value and expected emotion. The values are (1, 0, excited), (0.2, 0, happy) and (0.6, 1.2, angry). Mood is called with those happy and angry values, and tired and sad stay at zero. I assert the resulting emotion first, so a mood setup that misses its target fails loudly instead of silently testing the wrong branch. I could write three copies of the block, but a loop keeps the setup identical and makes it easy to add more moods later.

Each pass has to start from a clean state. The loop resets to the tired mood, toggles the shelf open and pulls item 15 again. I still need to check that item 15 is back on the shelf after the previous pass's reset, so the drag starts from the same place each time. The toy's rotation and position are set again each iteration, and the one-second wait lets physics settle before WindowPaneCheck is asserted.

The test needs to pin down three things per mood. The requested emotion is actually reached. The toy really counts as in the pane. Tapping it leaves currentActivity null. Any gameplay fix needed for the happy or angry paths belongs in the tap handling elsewhere. That still needs a look once the test runs against it.